The fragment container is referred to in too many ways. Some screens use Resource.Id.main_content, others content_frame or contentFrame, and a few hard-code 2131231274. Resource.Id also carries second names for the search menu item (search) and the table's list (RecyclerView). Anyone reading a presentation attribute or a FindViewById call has to check that these all mean the same id, and a bare number hides which view it is. I want each of these ids to have one name, used everywhere, with no literal numbers in the views.

The hand-written Resource class gives a few ids extra names that all resolve to the same constant. Id.search equals action_search, Id.RecyclerView equals recyclerView, and main_content, content_frame and contentFrame all equal root_content (0x7f08022a). The views split across these names. VerbsView, ProView, RhymesView, PracticeView and HelpRatingView present into main_content. VerbProfileView uses content_frame and OnboardingView uses contentFrame. HistoryView, SettingsView, ParadigmsView and RemindersView pass the literal 2131231274. The comments in the class also spell out decimal values such as 2131231274 and 2131427380-2131427389, which exist only to support those literals and the row numbers in ConfigurationRecyclerViewAdapter.

I'll keep the names the class lists first: action_search, recyclerView and root_content. I'll drop the other names rather than keep them as aliases. Leaving them in place would let the same drift come back. If they are gone, any use I miss fails to compile instead of quietly working. Every caller moves over with it. The four table views get Resource.Id.root_content in place of the number, VerbsView's menu switch matches on action_search, and TableFragment looks up recyclerView.

The layout-level aliases, EmptyItem and the other row layouts, stay as they are. The class comment says layout files carry the first name of a layout, so those second names are a separate matter. Once the literals are gone, I rewrite the comments so they say the container, the row texts and the row layouts keep their build-assigned numbers, without quoting decimal values. The row-layout comment no longer claims that ConfigurationRecyclerViewAdapter names the rows by number. That adapter probably still does, so it needs a look and probably needs to move to Resource.Layout names too. I also need to search the rest of the project for other uses of the removed Id names or the old decimals.

The main check is that the project still builds, because any leftover reference to a removed name will stop it. After that, a quick run should show each screen still presenting into the same container, the search action still being handled, and the table fragments still finding their list. These should all hold because the underlying values do not change.